The host's run report says what happened in a round: scene, game mode, games played, confirmed scores, the winner. It says nothing about what a player would actually see. Labels drawn on screen (such as the frame-time readout) are missing, and so is the network stats overlay when it is switched on. Whether the screen shook during a round, and how hard, goes unrecorded. So do the clock's colour at the end and whether each head wears its seat's colour. The report should include all of this, so that regressions in the visual feedback show up in a plain text run without anyone watching the screen.

The status dump currently writes the scene, the games manager's mode, the games played, the score needed, and each confirmed game's scores. Nothing goes through the GUI or the overlay canvas. I'll add two optional lines to it. The first joins GUI.labels with " | " and is written only when there are labels. The second is written only when ToggleNetworkCanvas.instance exists and is on, and it flattens the overlay text's newlines to " / " so the entry stays on one line. Checking for a null instance matters, because the overlay is probably absent in scenes that don't set it up.

Shake and colours can't be taken from a single snapshot. The shake is transient, and the end-of-round colours only matter once the round is over. So I want a small MonoBehaviour, LooksReport, that samples every frame in LateUpdate. Doing it there means it reads the camera after ScreenShake has moved it for that frame. It counts the frames in which the camera's localPosition magnitude is above zero and keeps the largest offset. When game.gameOver turns true, it writes a single line. That line gives the time, the shaken frame count, the maximum offset, the clock's fillAmount as a percentage, and the clock's colour as hex. It then writes one line per SetHeadColor, comparing the rendered head material's colour against that seat's playerColor. A reported flag keeps this to once per component. The early exit also covers frames when there is no game manager or no ScreenShake instance, so the lobby or a scene without the rig doesn't throw. Doing this in the status printer itself wouldn't work, because that printer runs at fixed points and would miss the shake frames entirely.

This file needs `using UnityEngine` for MonoBehaviour and Mathf. Something still has to attach LooksReport to each round scene. That probably belongs wherever the host builds or loads rounds, and I need to check it. A test should pin down several things: the on-screen label line appears when FPSDisplay draws, the overlay line appears after the toggle, and a Boulder Dash round reports a nonzero shake count and head colours that match their seats.